Error logging in the history-read paths goes straight through IOL.Log.WriteLogBegin with IOL.MessageType.ERROR. The rest of the client now logs through one shared path. These read errors should go through that same path, so every failure is reported consistently before the exception is rethrown.

Three catch blocks in this file build an error string and log it with IOL.Log.WriteLogBegin and IOL.MessageType.ERROR: two for read modified and one for read at time. Each then rethrows. Elsewhere in the client, certificate handling and subscription creation are being moved onto a single WriteLog(MessageType, string) helper, with the type first and the message second, and with members Inform and Error. Leaving these three calls on the old API means two logging routes and the uppercase ERROR member alongside the new one. So I switch each call to WriteLog(IOL.MessageType.Error, strError).

I keep the message text and the `throw ex` exactly as they are, so callers still get the exception. I still need to confirm that IOL.MessageType really exposes Error and that WriteLog accepts that type here. A test should make a history read fail and check two things: one Error-level entry holds the same text, and the exception still reaches the caller.